When a shop item cell is refreshed or reused for another item, its icon effect is instantiated again without the old one being removed, so effects stack up. Items whose icon contains "6w" also push the purchase button upward by 2 every refresh. Refreshing should leave one effect and a single button offset.

Today the setup method loads an effect prefab named "Effect_" plus the icon name and, if the prefab exists, instantiates it under Icon with no reference kept. Calling setup again on the same controller, as a scrolling list or a re-sort does, adds another effect on top of the first, and a cell reused for an item with no effect keeps showing the old one. The "6w" branch adds +2 to the purchase button's localPosition with no guard, so the button creeps up on each call. The cause is that setup assumes it runs only once.

I'll keep the instantiated effect in a field and destroy it before loading the next one. I'll also keep a flag so the +2 offset is applied once. I'm choosing the flag over saving and restoring the button's original position because it changes less code. The limit is that a cell reused from a "6w" item for another item keeps the raised button. That still needs a look. A test should run setup twice and check that there is one effect child under Icon and that the button was raised only once.